When a chip-select or inter-word SPI delay is set slightly below the 100 ns base, for example 90 ns, it is quietly accepted and sent as the base delay. Any delay under 100 ns should be rejected with the usual out-of-range error, so callers learn their timing cannot be met.

Right now delayCsNs and delayWordsNs have 100 subtracted and are then integer-divided by 25. C# integer division truncates toward zero. A negative remainder such as -10 or -24 therefore becomes 0 and passes the range check against 0 to 255. So any delay from 76 up to 99 ns slips through as step 0, which is 100 ns. Only delays at 75 ns or lower give a negative step and fail. The fix is to floor the quotient instead, by dividing by 25.0 and passing the result through Math.Floor. Then every value below the base goes negative and hits "Timing parameters out of range." This needs the System using for Math. I also update the comment so it states the rounding.

Values at or above 100 behave as before, since flooring and truncating agree for non-negative numbers. So 350 still gives 10 and 124 still gives 0. A test should pin down 99 and 90 ns throwing for both parameters, 100 giving 0, and 350 giving 10.